On the tag dataset edit tabs, the General tab links to the tagging editor instead of the dataset's own general page, and the Settings tab points to the general page. Each tab should open its own page so users can move between General, Settings and Metadata.

In TagDatasetEditTabs, GeneralUrl is built from TaggingEditPage.GetUrl, which belongs to a different page. SettingsUrl is built from TagDatasetEditPage.GetUrl, but TagDatasetEditPage is described as the general tab of a tag dataset. Only MetadataUrl, which uses TagDatasetMetadataEditPage, matches its tab. The tabs look like they were wired to the wrong page types. The page classes each expose a static GetUrl(UrlSlug, TagDatasetId?), so the fix is to point General at TagDatasetEditPage and Settings at TagDatasetSettingsEditPage. I am not hand-building strings here, because the settings and metadata addresses already derive from the general one.

A null TagDatasetId matters. For a new dataset, the general address ends in "/new", and settings and metadata append "/settings" and "/metadata" to that. Whether the layout and the routes actually accept those sub-paths for a new dataset still needs a look. A test should check that, for a given slug and id, each tab URL points to its own page, and that a null id gives the "/new" forms.